Callers need to add and remove cases through the common prospect abstraction, whichever prospect type they hold. The single-case NpdProspect cannot do this, so these calls should fail clearly, pointing callers to NpdProspectCases, rather than failing to compile or silently doing nothing.

NpdProspect has Case1 through Case3 fixed at construction and exposes a read-only NumberOfCases. It has no case list to change. The add and remove operations are probably being put on a shared contract, perhaps an interface that both NpdProspect and NpdProspectCases implement. NpdProspect then has to supply an add taking a Case and a case number, and a remove taking a case number. I still need to check where that contract is declared and that NpdProspectCases really changes its list there.

I could make both methods no-ops, or try to write into the Case1–Case3 slots. A no-op hides misuse. Writing into the fixed slots would break the rule that a single-case prospect is set when it is built. So I throw NotSupportedException, and the message names NpdProspectCases so the caller knows what to use. Tests should check that both methods on NpdProspect throw that exception type. They should also check that NumberOfCases and the cases stay the same after a rejected call.